Saving project settings fails when it runs inside an already-open transaction on the document. If the settings storage element does not exist yet, creating it starts a new transaction, and Revit does not allow that while another one is active. Callers that already hold a transaction need to be able to save settings without closing theirs first, and the storage element should then be created as part of their transaction.

Right now GetOrCreateDataStorage returns the DataStorage from FindDataStorage if one exists. Otherwise it always wraps DataStorage.Create, the entity setup and SetEntity in a fresh Transaction named "Create Project Settings Storage". The comment there says it must not be called while another transaction is open. The settings-saving method calls it unconditionally, and its comment says the element is committed in its own transaction. So any caller that already has a transaction running trips over the nested Start whenever the storage element does not exist yet.

I'll check document.IsModifiable. When it is true, I skip creating the Transaction and let the element be created inside the caller's transaction. Otherwise I keep the current behaviour. A nullable transaction in the using block with null-conditional Start and Commit keeps the change small, and using handles null fine. I prefer this to making every caller close its transaction first, or to introducing a SubTransaction, because either would put the burden on callers or add nesting rules of their own.

One edge case matters: within an outer transaction, the element is lost if the caller rolls back. That seems correct. Both comments need rewording to match. Tests should cover creation with no transaction open, creation inside an open transaction without an exception, and the existing-storage path not creating anything.